On Android, modal screens such as the melody list, terms of service and hearing tracker keep listening for the hardware back button after they close. Later back presses can then try to close modals that are already gone. After a modal closes, it should no longer react to the back button.

The view model subscribes to AndroidBackButtonPressedMessage in its constructor, and the handler calls CloseModal. Neither that handler nor CloseCommand ever unsubscribes. The messaging center probably keeps the view model reachable, so a dismissed modal may keep answering back presses and be kept alive. It could also close a modal twice, or close a screen opened later. The fix is to unsubscribe from that message name right before CloseModal, on both exit paths. I do it inside the handlers rather than relying on a page-disappearing hook, because the two handlers are the places the two exits are sure to pass through.

The terms of service and hearing tracker view models have the same pattern, so they get the same treatment. The hearing tracker has only the back-button path to cover. The terms of service view model, like this one, needs both the back-button path and CloseCommand. The Unsubscribe call must use exactly the same sender and message name as Subscribe, or it does nothing. This file uses a string literal and the terms of service view model uses nameof, and both resolve to the same text. A test should close the modal through either path, send the message again, and check that CloseModal is not called a second time.